The room scene code has small readability problems. StartRoom keeps a position counter that nothing reads, and ShowChat calls its message parameter "context", which suggests something else. Clean up both so the code reads accurately. Behaviour must not change, because this is part of a wider naming tidy-up.

In StartRoom, the method declares `pos` before the loop, increments it once per dictionary entry, and never reads it. The seat for each player already comes from `playerBeh.PlayerIntroPosDic[pair.Key]`, and the comment says plainly that dictionary order does not decide the seat. The counter adds nothing and suggests that order matters, so I drop it. I don't want to switch the lookup to use `pos`, because dictionary enumeration order is not a seat mapping.

In ShowChat, the parameter `context` holds the chat text. I rename it to `content` and pass it to both `playerBeh.ShowChat` and `dialoguePanel.ShowChat` exactly as before. The arguments stay positional, so the rename cannot break callers. Other files get similar local renames, such as `num` to `mapIdx` and `scr` to `data`.

No logic changes, so there is nothing new to test. A check would confirm that StartRoom still shows each player at its mapped seat and that chat text reaches both the player bubble and the dialogue panel.